The coil-type and test-result enumerations are being moved to an upper-case naming style shared across the data model. This Prop/5 illegal-packet test case still refers to the old member names for the PTx coil and for the Pass, Fail and Invalid results, so it will not build against the renamed enums. It should be brought in line with the new names and behave exactly as before: the same coil, the same packet, the same pass/fail/invalid decisions and the same descriptions. The sibling illegal-packet test cases need the same treatment so the whole project compiles.

This test case composes a payload list, starts the run in the configuration section on the PTx coil, asks the operator to place the coil, holds for 500 ms, asks for removal, then waits with a count of 10 and a one-minute limit for the status messages built by AddStatusMsgs. Validation looks for a Prop/5 packet. If it is found, sub-result 1 is marked as passed and sub-result 2 judges whether the transmitter detached. If it is not found, the sub-result is marked invalid. If the capture is incomplete, the whole case is invalid with "Could not capture complete messages, verify setup and re-run". The logic is fine. The problem is only the identifiers it uses.

The cause is the rename of the shared enums. CoilType.PTxCoil becomes CoilType.PTX_Coil, and TestResult.Pass, Fail and Invalid become PASS, FAIL and INVALID. Every reference here to the old names will stop compiling. That includes the casts to int in AddStatusMsgs, where the coil type goes into StatusMessageElement and StatusMessage. So I need to rewrite each use: in StartTestCase_V_1_3, in both Pol_UserInteractions calls, in the QIvalidationhelper constructor, in the status message builder, and in every UpdateTestResult call.

I could instead keep the old members as aliases in the enum definitions, so files like this one would not need editing. I'm not doing that. Two names for one value make ToString and any reflection-based display ambiguous. The code would also keep two spellings alive indefinitely. The point of the change is one consistent naming style. A straight rename at each call site is mechanical and easy to review. It is also identical across the sibling illegal-packet cases, which are being updated the same way, including one that moves from MsgType.AuxiliaryDataTransport5Even to MsgType.ADT_56.

This file does not use that message type. MsgType.Proprietary5, MsgDecodedEnum.QiMsgMax, SectionID.Config, TestAction.Place and Remove, and ComplianceSubtestEnum.NONE keep their names here. The strings "Tester sent Prop/5 data packet." and "Tester yet to send Prop/5 data packet, please adjust the coil!", as well as the timing and description texts, stay as they are.

The main subtle point is the integer casts. (int)CoilType.PTX_Coil has to produce the same number the old member did, or the status message would be keyed to the wrong coil. That is true only if the underlying values were kept in the enum definition, so I want to check it there rather than assume it. Likewise, if any report or log writes TestResult values by name, the text will change from "Pass" to "PASS". That probably needs a look at result export code, though it doesn't affect this file's logic.

For testing, the first check is simply that the project builds with no remaining references to the old member names. Beyond that, a run of this case should give the same outcomes as before. A capture containing the Prop/5 packet and a timely detach should produce PASS for both sub-results. A capture without FDT7 after the packet should produce FAIL with "BSUT failed to detach, Tterminate > 28ms". A missing packet should produce INVALID with the setup message. It is also worth asserting that the coil index passed to StatusMessage matches what the PTx coil used before.